The CRM screen tests never add customers by hand. Nobody checks that the customer-entry screen (the one UCPF0Lib's 手工新增 opens) saves what is typed into its grid. In particular, the type the user picks by its Chinese label, such as 同行 or 代理, should be stored as its type code. The contact-log test also adds a row but never removes one, so deleting a log entry is untested. Both are everyday operator actions, and a regression in either would go unnoticed. The tests should cover them end to end through the screens.

Today the contact-log test fills in a name and company, clicks UBNew once, and checks that UGCustomerOther has one row before it edits row 0. Deleting a row is never exercised. I want it to click UBNew twice and expect two rows. Then it activates the second row, clicks UBDel and expects one row again. The rest of the test keeps editing row 0, so the row that survives is the one it already works with. Deleting the last row, not the first, keeps that part unchanged and still proves UBDel removes only one row.

For hand entry I'll add a separate test. It shows UCPF0LibNew1 directly, as UCPF0Lib's 手工新增 opens it, and types into UGCustomerList. This relies on the host's new Type helper, which clicks a cell, edits it and commits the edit. Its comment says that row index Rows.Count is the add-row, so I'll type into row 0 and then row 1. The second row probably only exists once the first has been committed. I'll enter 王五 as 同行 and 赵七 as 代理, click UBSave, and expect the 恭喜您，保存成功！ message. This follows the direction of the quote tests, which now drive screens instead of calling layer methods like SaveCQuoteLibSea directly.

The assertion then reads back through CargoHelper.DBManager.GetCustomerByCreateID for the current operator. Each test opens a fresh local store for its own operator, so only these two customers should come back. I'll compare them as "Contacter:Type" strings, sorted, against 王五:Cargo and 赵七:Agent. Sorting keeps the check independent of the order the screen saves rows in. Comparing codes rather than labels pins down the label-to-code mapping the screen is responsible for. I'll also update the class summary so it lists customers added by hand among the jobs covered.